Across the game's test suites, each assertion about on-screen text repeats the same chain: find the active object by name, get its TextMeshPro component, read its text. Only the shop tests have a private helper for this. Reading displayed text should be one short, shared step in every test, so checks stay readable and consistent.

In the inventory tests, I read displayed text by calling Host.FindActive(name).GetComponent<TMP_Text>().text for "Info" and "FishPage". For "FishName" I cache the TMP_Text in a local named name and read name.text again after pressing D. Cooking, sleep and merchant tests repeat the same chain, and ShopTests carries its own private static Shown. I am moving Shown into the GameTest base as a protected static, so every test reads text the same way and no test file needs the TMPro using.

Caching the component was a little different from a fresh lookup. Calling Shown("FishName") after pressing D finds the active object again, and that is the stricter check: it also fails if the label gets swapped or hidden. Here I change only the call sites and drop the TMPro import. The assertions keep the same expected strings: "Frog Popper", "????", "Perch" and "2/9". The tests themselves should show that the shared helper behaves the same as the old inline reads.